The pre-calculation salary form has local variable names that are misleading or misspelled, which makes the payroll arithmetic hard to follow and review. The day count of the selected month is named as if it belonged to "another month." An overtime term is misspelled. A tax-base variable is declared as zero and then immediately overwritten. Sibling calculation forms have the same problem. I want these names to describe what the values actually are, and the needless noise removed, so the formulas read correctly. Every calculated amount must stay exactly the same as before.

The handler first computes the number of days in the month picked in `cmbAylar` for the current year. It uses that count in two places: to check whether worked, report, annual-leave and unpaid-report days fall short of a full month, and to prorate `sosyalYrdAdm2011` in that case. The variable is called `digerAyinGunSayisi`, "the other month's day count." It is not another month at all, it is the selected month (`SelectedIndex + 1`), so anyone reading the proration would be misled. The year argument is also wrapped in `Convert.ToInt32`, although `DateTime.Now.Year` is already an int, so the call does nothing. I'll rename it to `ayinGunSayisi` and pass the year directly. The `DaysInMonth` call keeps the same inputs, so leap-year February and 30/31-day months behave as before. Whatever guard sits in the early return above probably still keeps a bad index from reaching it.

In the overtime block, `fazlaesai` is a typo for `fazlaMesai`, next to `fmesai2` and `fmesai3`. I'll spell it correctly. Naming a local `fazlaMesai` does not clash with the `FazlaMesai` property, because that property is always reached through `Methods.admHesapOncesi`. The sum assigned to `FazlaMesai` keeps the same four terms in the same order. For `gelirVergiMatrahi`, declaring it as zero and assigning it on the next statement adds nothing. I'll fold it into a single initialised declaration with the same expression: `BrutToplam` minus the employee SSK, unemployment, union dues and `SeyyarGorev`.

I'm choosing pure renaming rather than also restructuring, such as pulling the repeated `Methods.admHesapOncesi` sum of day fields into a helper. Those are tempting, but they would widen a change whose whole point is to carry zero behavioural risk. The sibling forms get the same treatment where their names contradict their use. In the `slmHesap` form, `gvmuaf` holds a value that is subtracted as a deduction and should be named for what it is. In the `gdzHesap` form, regions and variables labelled as union dues and stamp tax actually hold a report deduction and the monthly income-tax exemption. In the `admHesapSonrasi` form, casts like `(decimal)0.14` become `0.14m` literals. Each reference to a renamed local has to be updated consistently within its method, or the build breaks.

Testing should confirm that nothing numeric moves. For a fixed set of inputs, a test should check that `SosyalYrd`, `FazlaMesai` and the income-tax base come out identical to the current results. It should do this for a month where the day fields sum below the month length, so proration runs, and for one where they reach it. The months should include February of a leap and a non-leap year, and 30- and 31-day months.